After a quick media scan finishes, starting a new check does nothing: the scan never starts again and no progress shows. The running state can also be misread while a scan is ending. Checks should be restartable once a previous scan has completed.

The running-state property reads the checkTask field twice: once for the null test and again for Status. The scan sets that field to null when it ends, so the field can change between those reads. Taking one local copy and testing that copy keeps the null check and the status check on the same object. StartCheck only begins a scan when checkTask is null. A fast scan can finish, and clear the field, before the new task is stored into it. The field is then left holding a finished task, and every later StartCheck call is skipped.

I could try to order the store and the clear more carefully. Accepting a completed task as "no check running" is simpler, and it also covers any other path that leaves a stale task behind. A test should run a near-empty scan and then call StartCheck again, and expect the progress callback and a second scan.